If the app is killed while it is writing the save file, the next start breaks because the save left behind is truncated. A start with a cut-short save should behave as if there were no save: it should reach the chapter map without errors and write a fresh, valid save.

Two faults in SaveLoadManager make a truncated save hard to recover from. When reading fails during initialisation, the catch only logs "Error Initializing SaveLoadManager". mSaveLoadFile, and mStaticSaveLoadFile in the static path, can then stay null, and later code probably hits a NullReferenceException. So in each catch I create an empty SaveLoadFile when the field is still null, and the game starts as if on a first launch. The write side also makes partial files more likely. The background job serialises the live SaveLoadFile straight into the file stream, which keeps the file open for the whole of serialisation. Entries with null mData write nothing at all, not even their id, and that probably upsets reading later.

Rather than only making the loader stricter, I serialise into a MemoryStream on the calling thread and let the job write the finished bytes. Each entry now always writes its id, and a null mData is written as a length of 0. The test cuts Save01.rbd down to 3 bytes after a first run, then starts again. It expects MapHUD on screen, no NullReferenceException in the log, and SaveLoadStats.PlayedBefore true in the new save.